The grid and game-state helpers that the monster, mask and skill code depend on are reached through short, meaningless names such as GridWork.yk, yi, yh, biu, yf and GameData.rs, rw, sx. Readers have to jump to the definitions every time to learn what a call does. Thin aliases also sit beside the real GridWork methods. I want callers to use names that say what each helper does, and I want the duplicate aliases gone, with behaviour left exactly as it is.

In Monster, after a melee monster refreshes its grids, the code calls GridWork.yi() and GridWork.yk(). These are one-line aliases for UpdateGridExploredAndBlocked and UpdateGridTrapGround. For a ranged monster, yk(x, y) (whether the cell touches explored ground) decides between refreshing grids and putting the position on yf, which just returns remoteMonsterGridList. The same yk(x, y) check feeds the flag in the action-ordering code. GameData.rs is the popup-shown check in both attack paths. The aliases add nothing, so I'm calling the descriptive methods directly. I'm renaming yk(int,int) to IsNextToGround, the yh(MaskGrid) overload to UpdateGridByMask, and the GameData fields to isPopupShown, heroMatrixPos and isBossFloor. I could keep the old names as forwarding wrappers, but that would leave two ways to make each call. yh and yk are also overloaded in ways that hide very different work, so I'm deleting them instead.

Deleting the aliases means every caller has to move in the same change, or the build breaks. That covers MaskGrid, PetrochemicalSkill, PetrochemicalAllSkill, the GridWork internals that call yk, and probably other files that read GameData.rs, rw or sx or call biu. I still need a project-wide search for those. The overload split matters here. yh(x, y, …) has to become UpdateGridActor, and yh(MaskGrid) becomes UpdateGridByMask. Each argument order and boolean has to stay as it is. There is no logic change, so a successful compile plus the existing board behaviour is the real check. A test could pin down that a ranged monster next to explored ground attacks, while one that isn't ends up in remoteMonsterGridList.